The delivery-address accordion page builds its title bar and address card templates through nested helper classes named sy, sz and ta. These names say nothing about what each class builds, so anyone reading or debugging the page has to open each one to find out. Give the three classes names that describe the template each one loads, and keep the page's behaviour unchanged.

DeliveryAddressLis_Accordion is split across several partial files. The main file has three LoadTemplate methods. The control-template loader creates sy with two name scopes. The DataTemplate_8_388 loader creates sz, and the DataTemplate_9_409 loader creates ta, each with a page scope and parentValues holding the page. The LoadDataTemplate bodies live in separate partial files. From their doc comments, sz builds an address card, and ta builds an address card whose returned Frame is the template root. I plan to name them TitleBarTemplateLoader, AddressCardTemplateLoader and SelectedAddressCardTemplateLoader. The third name reflects my reading that the 9_409 template is the selected-address variant; I should confirm that against its body before settling on it.

This is a rename only. Fields, scope types (NameScope versus INameScope), and construction all stay the same. Because each class is partial, every declaration has to change together, both here and in the three companion files. If one is missed, the compiler will create a second, separate class. I should also search for any other references to sy, sz or ta. A build plus a quick look at the accordion, checking the title bar and both card templates, should confirm nothing changed.